In the user search view model, if loading the user list fails (for example, the lookup call throws), the busy indicator stays on forever and the screen looks stuck. A failed load should clear the busy state while still surfacing the error to the caller.

Right now the method sets IsBusy to true and then, when Users is null or empty, awaits UserHelper.GetUsers() and wraps the result in an ObservableCollection. Nothing guards that await, so if GetUsers throws, control leaves the method with IsBusy still true. Any spinner or guard bound to IsBusy never resets, and the next search may be blocked or look frozen. I want to wrap only the lookup in a try, and in the catch reset IsBusy to false and rethrow with a bare throw so the original exception and stack trace still reach whoever handles errors today.

I'm not using a finally around the whole method because the rest of the method probably resets IsBusy itself on the success path, and I don't want to change that ordering. I also don't want to swallow the exception: with Users left null, the filtering code right after would hit a null reference. A test should make GetUsers throw and check that the exception propagates and IsBusy ends up false. It should also check that a later call retries the load, since Users is still null or empty.